The example setup builds the same one-unit physical body twice. World items and OlderBlock blocks each create a GameObject with a BoxCollider, a kinematic Rigidbody and a Renderer, and each does it by hand. The two copies can drift apart when one is edited and the other is not. I want that body built in one place, so both kinds always get identical physics and rendering components.

Right now the world-item setup creates a new GameObject with the item's name and adds a BoxCollider, a Rigidbody with isKinematic set to true, and a Renderer, then adds its W script. OlderBlock does the same sequence but first sets the transform position, and then adds BlockScript and an ItemBase whose ActionScript points at that block. Apart from the position and the scripts added afterwards, the two bodies are built identically. I'll pull that shared part into a small static helper that takes a name and a position and returns the GameObject. The world item passes Vector3.zero, because it never set a position before, and a new GameObject already starts at the origin, so nothing changes there.

I'm returning the GameObject rather than taking a component type as a generic parameter. Each caller adds different scripts afterwards, and in the world-item case the parent also gets set. Component order stays the same for both callers: collider, rigidbody, renderer, then the scripts. A test should check that a built world item and a built block each carry a BoxCollider, a kinematic Rigidbody and a Renderer. It should also check that the block keeps the position it was given and that its ItemBase.ActionScript still refers to its BlockScript.